An enemy shot that touches a wall can damage that base twice. It happens when the trigger's Enter and Stay callbacks both fire in the same physics step before the shot is actually destroyed. The base then loses more HP than the shot's Forca. Each enemy shot should reduce the hit base's HP exactly once, so that base durability stays predictable and fair.

Right now TiroInimigo handles "Muro" contacts in both OnTriggerEnter2D and OnTriggerStay2D. Each handler calls ExcluirHpPorTiro(Forca) on the wall's QuartelGeneral_Rev0 and then calls Destroy on itself. The comment already notes why both exist: a shot spawned already overlapping a wall still has to hit. It also notes the catch. Destroy only takes effect at the end of the frame, so the object keeps receiving callbacks in the same step and can deal damage twice.

Dropping one of the handlers would bring back the spawned-inside case or lose ordinary hits. I'd rather keep both and guard them with a private bool, Acertou. It is set before the damage is applied, and both paths check it, so the first callback wins and later ones in that frame do nothing. I'll rewrite the comment to say the flag is what limits a shot to one hit. The laser shot has the same issue across Enter, Stay and Exit and needs the same treatment. A test should spawn an enemy shot overlapping a wall, step physics once, and assert the wall's HP dropped by exactly Forca.